Some report exports fail outright when a price list line has a short sample number. The sample picture path is built by swapping the last four characters of Number for zeros in a folder name, so AB123456 gives {dir}/AB120000/AB123456.jpg. When Number has fewer than four characters, the query errors and the whole report is lost, not just that one picture. A short or odd sample number should not stop the report. Such lines should still get a predictable picture path, {dir}/0000/Number.jpg, and every other line should keep the path it gets today.

The detail query for the price list builds 样品图片 in SQL as the configured downPicDir, a slash, then LEFT(Number, LEN(Number)-4), then '0000/', Number and '.jpg'. When LEN(Number) is below four, the length passed to LEFT is negative. LEFT does not accept a negative length, so the fill fails and the report never builds. One bad row in WI_TMS_PriceList is enough to break the report for every order, because the query reads the whole table and the lines are later matched to the order through Belong. The comment in one of the report classes says Number must be at least four characters, which shows the limit was known but never enforced.

The fix is to clamp the length so it never goes below zero. LEFT then gets LEN(Number)-4 when Number has more than four characters and 0 otherwise. A four-character Number already gave a length of zero, so it keeps its current path. Longer numbers are also unchanged. Shorter ones get an empty prefix and land in {dir}/0000/Number.jpg. I prefer doing this inside the query over filtering short numbers out in a WHERE clause, because filtering would silently drop product lines from the printed quote. I also prefer it over building the path in C# after the fill, because several report classes bind this column straight from the query and moving the logic would mean touching each binding.

The same expression is repeated in both the SqlClient and OleDb queries in this file, and in the matching queries in the other report classes. All of them need the same edit so they behave alike, and the comment that states the four-character requirement needs rewording. I still need to confirm that the Access/OleDb provider accepts a CASE expression in these CLng-style queries. If it does not, that branch needs the equivalent form the provider understands. A NULL Number still gives a NULL path, as before, since NULL joined to text stays NULL. On SQL Server, LEN ignores trailing spaces, which can affect the cutoff for padded values.

A test should fill the detail table on each provider with Number values of eight, four, three and zero characters, plus a NULL. It should check that the fill succeeds and that the paths come out as {dir}/AB120000/AB123456.jpg, {dir}/0000/ABCD.jpg, {dir}/0000/ABC.jpg and {dir}/0000/.jpg, with NULL for the NULL row.